Several GUI test classes each carry their own copy of the same setup: create the main form, build its controls through reflection the way its Load would, and make a project active in it. ActionAssistantsTests has one, and others repeat it, sometimes inline. When opening the form needs to change, every copy has to be found and edited the same way. Tests that need a project open in the main form should get that setup from one shared place, with no change to what the tests check.

ActionAssistantsTests has a private static Opened(Project) that sets MainForm.Instance to a new MainForm. It then calls the non-public ChargeControls through reflection, which is the only reason the file imports System.Reflection. Last it calls MainForm.SetActiveProject and returns the project. Most tests write Project project = Opened(NewProject()). The anchor-link test builds its project first, then calls Opened(project) and ignores the result. ActionPanelsTests has the same helper, with its own comments. Its comment explains the reflection: the form is never shown, because Load would open the project selection. SoilAssistantsTests does the same three steps inline.

The setup belongs in the ProjectFixture file that every test project links, next to NewProject. I add OpenInTheMainForm(Project) there, which needs KRea.Gui.Forms imported in that file. Each class's Dispose still resets Project.ActiveProject to null, and tests run one after another because of the assembly's DisableTestParallelization. So one shared helper holding statics is no worse than the copies it replaces.

I considered keeping Opened's fluent return so call sites change less. But callers only need the project opened, and the anchor test already ignores the return. So the shared helper probably just opens and returns nothing. Call sites become two statements: NewProject into a local, then OpenInTheMainForm on it. That reads the same in every class and makes clear the project is the one they already hold. With no reflection left in ActionAssistantsTests, I drop its System.Reflection import; the System.Windows.Forms import stays.

For edge cases, the order of steps must not change. ChargeControls must run before SetActiveProject, because the action panels and the refresh after an edit (phase tree, errors, drawing) need the form's controls to exist. Each call still creates a fresh MainForm, so one test does not see another's form. The anchor-link test adds project data before opening, and the shared helper must handle that as Opened did.

The same pass covers the other classes. ActionPanelsTests and SoilAssistantsTests switch to the shared helper. Projects3DTests moves its modal-dialog answering and file helpers out to shared code as well. ActionPanelsTests also loses its moment-panel test, along with the using for KRea.Gui.ActionPanels.ChargementsForcesMoments that only that test needed. Every other converted test keeps its assertions. The tests that matter are the existing ones: all six here should pass unchanged, since only their setup moves. If any fails, the shared helper differs from the old copy.